The kit effect code has accumulated small readability problems. RPC calls box every argument with explicit object casts, which adds clutter. Several locals have cryptic one- or two-letter names, such as the heart sprite lookup and Rika's strike direction in the Pure Love effect, and the squared bubble radius in the near-miss check. There is also a leftover using for the namespace a file already sits in, and a redundant Vector2 cast. The cleanup should make this code easier to read and maintain, with no change in gameplay or networking behaviour.

In the Pure Love effect, the networked call to RPCA_PureLove passes the player id, the target id and both direction components through NetworkingManager.RPC_Others with each one cast to object by hand. The method takes a params object array, so the compiler boxes value-type arguments on its own. The casts add nothing and make the argument list harder to scan. The same pattern appears in the Miracle and Nail Volley RPCs, so I'll drop the casts in all three for consistency. Since boxing still happens implicitly, the values that reach RPC_Others stay the same.

The other problem is naming. In the heart block, `s` holds the result of Fx.Sprite("love_heart") and then decides both the sprite and the tint. Calling it `sprite` says what it is. In the strike branch, `sd` is the vector built from dx and dy and handed to rika.PlayStrikeVisual, so `strikeDir` fits. I'm keeping `faceX` and the fallback Manifest call as they are. In CheckNearMisses, `rEnter` is really the squared entry distance, so `enterSq` states that. These are local renames only, with no fields or RPC signatures touched. The `nameof(RPCA_...)` strings that RPC dispatch relies on do not change.

Two small items elsewhere go with this. A using for JJKCards.Kits is redundant in a file that already declares that namespace. The cast of aim.normalized to Vector2 is probably redundant too, since the result is assigned to a Vector2 local. I'm making no logic changes. Verification should check that the project builds and that networked pure love, miracle and volley effects still reach remote clients with the same arguments.